The Payroll module's source files have built up `using` directives they no longer need, pulling in unrelated namespaces such as Accounting.JournalWindow, Maintenance, Project and Shared. This clutter hides each file's real dependencies and couples Payroll to other modules. It should be trimmed so every file imports only what it uses, with no change in behaviour.

In this file the imports include Galteza.Data.Models.Records, WelraBex.Modules.Accounting.JournalWindow, WelraBex.Modules.Maintenance, WelraBex.Modules.Project, WelraBex.Modules.Shared and WpfHelper.MVVM. I don't think the code here needs any of them, so I'll drop them. I'll keep WelraBex.Modules.Accounting, the Galteza.Data namespaces and WahooORM, which the code probably still relies on. I'm doing this by hand, file by file across the Payroll module, not with a blanket cleanup tool, because some files go the other way and need a directive they were missing. Four gain Galteza.Data, and one gains an `Enums = Galteza.Data.Enums` alias, probably to avoid a name clash once TreeFilterStatus joins that namespace.

The risk is that a removed namespace was silently supplying an extension method or an ambiguous type name. A clean build of the whole solution is the check that matters. A test can only confirm that the Payroll screens behave the same, because nothing functional changes.